The UI panels that read other players' data still cast fields to int, even though the values they read are probably already ints: `m_career`, `m_head`, battle property ids, and some date and reward ids. The casts are noise. They suggest a type mismatch that does not exist, and they could hide a real one if a field's type changes later. Please remove the redundant conversions across the affected panels without changing behaviour. Icons, names and attribute values must display exactly as before.

In the attribute panel, the model setup, `InitData` and the battle-prop loading each take `roleInfo.m_career` (and `m_head` in one place) through an explicit `(int)`. `race` and `sex` in the same code are assigned with no cast. When the attribute labels are filled, `props` is indexed with `(System.Int32)infoItem.propertyId`, yet the `ContainsKey` check just above it passes `infoItem.propertyId` with no cast. That mismatch strongly suggests these values are probably already `int`, so the casts do nothing. The same pattern appears where other panels pass career to `PlayerCareer.SetHeadIcon` and `GetCareerIcon`, build a `DateTime` from `m_open_y_m_d`, and store `award.m_id` in a listener parameter.

I will drop only the casts that are identity conversions. Some casts stay because they do real work. The `(long)` on `m_roleID` passed to `FriendsManager.getShortUID` is one. The `(int)` that unboxes `UIEventListener.parameter` in the click handler is another, since `parameter` is an object and unboxing needs the exact type. Wrapping values in helpers or changing the field types is out of scope; this is a tidy-up.

If any of these fields other than `award.m_id` and `m_limit_time` were actually `uint`, `long` or an enum, removing the cast would stop the build instead of silently changing values. So the compiler is the first check. After that, a quick look at another player's profile, the arena list, the answer chat and the collect-font panel should show the same head icons, career icons, attribute values, dates and reward claims as before.